The PDF export code builds a few objects that nothing ever reads: a 7-point "font7Fecha" font, and a text formatter created inside the new-page branch and then dropped. These draw compiler warnings and hide what the routine actually uses. Clear them out, leaving the PDF output exactly as it is now.

In this report routine, font7Fecha is built with the other Arial fonts and never used. When the content overflows onto a second page, the branch that adds newPage and takes newGraph from it also creates newtf, an XTextFormatter. newtf lives only inside that block, so it goes out of scope before anything can use it. Both are dead. I'll delete them and not try to put them to use, since drawing later on goes through newGraph, and nothing needs a formatter bound to it.

The other PDF export routines have the same leftovers: an unused 7-point font in one of them, formatters scoped to their second-page blocks, and form-field strings read but never printed. I'll clean them the same way so they stay in step. No test can catch this. I'll check that the build is clean and that the generated PDFs still look the same, second pages included.